The settlement screen's share-tip image picks a localized sprite by casting the current language to an int and switching on raw numbers 0 through 5. Nobody can tell which number means which language without looking up the enum, and reordering the language enum would silently show the wrong tip. Each branch also loads the sprite into a throwaway local before assigning it. Please make the selection read in terms of the actual languages and tidy the branches. Every language must still get the same sprite, native size and vertical offset it gets today, and unhandled languages must keep the current sprite.

Right now the share-tip branch reads `MonoSingleton<LanguagesController>.Instance.type`, casts it to int, and switches on 0 through 5. Case 0 loads "Sprites/Settlement/1E". Cases 1 and 2 fall through together to "2C". Case 3 loads "3J", case 4 loads "4R" and case 5 loads "5K". Every case assigns the sprite to `m_ShareTipImage`, calls `SetNativeSize`, and sets the anchored position. The offset is (0, -55) for the first three groups and (0, -75) for the last two. Any other value does nothing, so the previous sprite stays. The code is correct but opaque: the meaning lives only in the ordering of the enum, and the intermediate `sprite_N` locals add noise.

The fix is to switch directly on the enum and use named members. From the sprite suffixes I map English to 1E, both Chinese variants to 2C, Japanese to 3J, Russian to 4R and Korean to 5K. I'm assuming the enum type is `LanguageType` with members named English, ChineseSimplified, ChineseTraditional, Japanese, Russian and Korean. I still need to open the enum and confirm that those names exist and that their numeric values are 0 through 5 in exactly that order. If they aren't, this change would alter behaviour rather than just clarify it. I'll also inline each `Resources.Load` into the assignment. I considered keeping the int cast and adding comments, or building a lookup table. The first still breaks when the enum is reordered. The second means two parallel arrays for sprite paths and offsets, which is more machinery than six cases need.

For edge cases, the fall-through for the two Chinese languages has to stay, because both share one sprite. Languages beyond these six must still hit no case and leave the sprite untouched, so I won't add a default branch. The -75 offset applies only to Russian and Korean, and I'll keep those per-case values exactly as they are. I'll update the comment so it talks about the two Chinese languages instead of "types 1 and 2". Nothing else in the file should need to change.

A test, or at least a manual check, should set each language and assert three things: the sprite path loaded, that native size was applied, and the anchored y offset. It should include both Chinese variants resolving to 2C. It should also confirm that a language outside the handled set leaves the existing sprite in place.